The alarm log filter only narrows results by status, type and date range, so users cannot ask for the alarms raised by one particular device or a few of them. They want to pick one or more devices in the filter and get only those logs back. When no device is picked, logs from every device should still be returned.

Today the constructor fills only the status and type options, and both selections start as full copies of those options. Confirming the modal calls `_alarmLogService.GetByFilters` with status, types, `StartDate` and `EndDate`, stores the result in `FilteredAlarmLogs`, and then closes the modal. No device dimension exists. I fill `Devices` from the logs the service already has. I skip logs without a `Device`, remove duplicates by `Id`, and key each entry by `Name`, falling back to the id text when the name is null. That way the list offers only devices that actually have logs.

I apply the device filter in memory after `GetByFilters`, so the service signature stays as it is. An empty `DevicesSelected` means all devices, which matches the view's selection handler: it assigns the chosen items directly and, unlike status and type, does not fall back to the full set. The in-memory filter compares against `l.DeviceId`, so logs with no device are dropped once any device is chosen. The same display name on two devices would collapse them into one key, and that still needs a look. Tests should pin down three cases: no selection returns everything, one selected device returns only its logs, and deviceless logs are left out only when a device is chosen.